In this cube demo test, the helper that checks a cube's colours looks up the cube's surface twice: once inline for the polygon fill check and again a few statements later. Look it up once so the assertions read clearly and use the same surface object.

Right now the assertion that every Polygon under the cube's surface has the `faces` colour calls `Visuals.SurfaceOf(cube)` inline. Two statements later the same call runs again and its result goes into a local `surface`, which the face-count check compares against `FacesLocations`. The duplicate lookup is redundant and makes the reader wonder whether the two calls could return different objects. It also means the polygon check and the count check might not be inspecting the same instance.

I'll move the `CubeSurface surface` declaration above the polygon assertion and pass `surface` to `Visuals.Below<Polygon>`. The `shown` face array then sits just before the count comparison. Both assertions then work on one surface object. This is a pure reordering inside a test, so nothing else needs to change. The existing assertions on background, fill colours, face counts and picture prefixes keep their meaning, and no new test is needed.